In the grouped product reports, when the last row lands near the bottom of a page, it prints, but its group subtotal doesn't fit. The next page then prints that subtotal again, so the group total appears twice and is added to the grand total twice. A report's totals should be printed and counted exactly once.

Today, at Generate1, the page-break test only asks whether the row's own height, measured by GetHeightString of nama_produk at ColNo + 20 within ColDes, fits under p.IH + p.Y. For the last row of Table that is not enough. After it comes the group's subtotal block, and it has no room. The print handler then ends the page and re-enters at iKonten. By then the row has already been drawn and its group counted, so the subtotal is drawn and added again on the next page. The fix is to reserve the subtotal's space in the same test, only when i = Table.Rows.Count - 1. That space is 2 plus the fnHeader2 height of Filter times 4 at Leveling.LevelIndex 0, or 2 plus that height times 2 otherwise. I probably have the exact lines the subtotal uses, but that should be checked. Then the row moves to the next page whole, with its subtotal.

I prefer this over adding a guard inside the subtotal code. It keeps the decision in the one place that already owns page breaks. The same fit test exists in the sibling reports, so they need the same condition. Their group-header break should also reset iNum to 0, so a new page doesn't reprint the previous group's subtotal. A test should print a report whose last row falls just above the bottom margin. It should check that each subtotal appears once and that the grand total is unchanged, both at level 0 and at a higher level.